Batch runs that fail leave their batch record stuck. In suspension letter generation and IRP refund registers, an exception is rethrown before the batch is closed. The row keeps the in-progress "P" status from start-up and is never marked as failed. In IFTA refund register generation, if starting the batch itself fails, the error handling trips over the missing batch record. That hides the real error behind a null reference. Failed runs should close their batch as failed, and the caller should still get the original error.

In generateSuspensionLetter and executeIRPRefundRegisters, the catch sets success to false, logs the message and stack trace, and rethrows a wrapped exception. The finally block only logs the exit line and displays the log. The call to batchProcessEndTask sits after the finally, so the rethrow means it never runs on failure. The comments there say as much: the batch row keeps the "P" status set at start, and only the error and exit detail lines get written. Anyone monitoring batches sees a run that looks like it is still going.

The direct fix is to call batchProcessEndTask with false, the method's own batch code (SUSPENSION or REFUND_REGISTER) and processStart.BatchId inside the catch, just before the throw. That closes the batch as failed, "E". The code offers another option, used in generateIFTARefundRegister: move the end task into the finally and pass success. I would rather not restructure the two working methods. The success path would then close the batch before the exit log line and DisplayLog, which changes the order that path has today. Adding the call in the catch leaves the success path exactly as it is. The trailing call after finally still handles success. On failure it is skipped, so the end task runs once either way. The explanatory comments need rewording so they no longer claim the batch stays in "P".

One thing still needs a look: whether processStart is assigned before the try in those two methods. If the start task runs inside the try there, the new call in the catch could hit a null. In that case it needs the same guard as below. Another edge case: batchProcessEndTask itself can throw inside the catch. Its exception would then replace the original one. I accept that risk for now, since the end task already runs unguarded on the success path.

generateIFTARefundRegister has a different problem. processStart starts as null because batchProcessStartTask runs inside the try. The catch passes it to insertBatchProcessDetail, and the finally dereferences processStart.BatchId for the end task. If the start task throws, the catch sends a null batch to the detail insert. The finally then throws a NullReferenceException that masks the wrapped exception the catch was about to rethrow. The fix is to wrap the error detail insert in a check that processStart is not null, and to call batchProcessEndTask with "109" only when processStart is set. Without a batch row there is nothing to write details to or close. The truncation of the message past 190 characters stays as it is, and so does the response's InsertException call. The comment on the variable should say the blocks use it when it is set, not that they dereference it.

Nothing else should need to change. Signatures, return values and the wrapped exception messages all stay the same.

Tests should pin these down. For the two methods, make a dependency throw and check three things: batchProcessEndTask is called once with false and the right batch code and BatchId, the wrapped exception still propagates, and a successful run calls it once with true. For the IFTA method, make batchProcessStartTask throw and check that the caller gets the wrapped original exception rather than a NullReferenceException. Neither the detail insert nor the end task should be invoked. A failure after a successful start should still write the error detail and close the batch with the failure flag.